The launcher test for reset.sh in Files does not reflect how a player reaches it. It marks the game complete by triggering the unlock directly, and it only checks that the VM shows its reset lines and that the game then starts from the beginning. It never checks that completion survives a fresh start, or that the reset actually removes what the finished playthrough left behind: the autosave and the characters' files. The test should finish the game through its real ending, restart, and confirm that reset.sh leaves a clean slate, so the reset is actually covered.

Right now the scenario calls UnlockSystem.Instance.Trigger("game_complete", null) and then walks the Files menu to reset.sh. That skips everything a real completion produces. The main things it checks afterwards are the VM's "Resetting the virtual machine..." text and that "Welcome to the club." appears after NewGame. A reset that left the old save_0.sav or the characters' files in place would pass unnoticed.

I will start the game with the GameButton, call NewGame, and keep answering until the launcher returns to the Desktop. On the poem screen I click PoemWord1, otherwise I submit. I cap this at 200 steps so a stuck run fails instead of hanging. Then I restart with TestHost.Start(false, data) on the same persistentDataPath, because a new start should keep the completion. I re-find LauncherMain and the VMApp, since the earlier references belong to the previous run. Before the reset I assert that game_complete is still unlocked and that save_0.sav exists. Without that check, the later assertion that the file is gone would prove nothing.

A finished game probably puts a characters' folder in Files, so reset.sh moves down one entry and the navigation needs one more "down". The "Reset VM" header check still catches a wrong selection. After the reset and the wait, the test should pin three things. The active app is DokiDoki, the autosave file is gone, and VirtualFileSystem.Entries no longer holds the file from Characters.GetCharacterFile(Characters.MonikaCharacterName). That needs the RenPyParser.Characters namespace. The new-game opening line stays as the final check. Checking Monika's file stands in for the whole folder. Whether the reset code already clears saves and character files still needs a look, since only the test is being changed.